The stage tests do not check anything yet. The only one plays stage 0 for up to 20000 frames, waits for "morning comes", prints every logged line and asserts nothing beyond reaching that point. Stage play (J4 and J5) has no regression coverage: stars falling and landing, the walk and the jump, catching stars for points, clearing a stage, bombs hurting the player, cure and shield items, and the morning ending. I want tests that state each of these behaviours as concrete expectations, so that a change to the game logic that breaks them makes a test fail.

Today `StageTests` holds a single `Explore` fact. It starts stage 0 through `Steer.Stage`, runs until the session has printed "morning comes" with a budget of 20000 frames, and writes the frame count and every line to an `ITestOutputHelper`. Its only assertion is that the run finished. That was useful for finding out what a stage does. It guards nothing, because it would still pass if stars stopped scoring or the player fell through the floor. I want to replace it with facts named after the behaviour they check, and drop the output helper.

The ending comes first. Left alone, stage 0 should reach morning well within 3000 frames. While it runs, every active `DropObject` should stay above the floor. I'll take the floor as -2.4375 and allow 0.05 of slack, and skip inactive objects because they may be parked anywhere. By the end, stars should have been lost. The player should stand at -2.0625 and not be falling. The next step should log "play stagefailure", and the background sprite should be "gbg_morning". Movement gets its own fact. Holding the right arrow should stop the player at the right edge, 6.875, in the "run" pose. Then a held up arrow should lift him more than 2 units, and he should land back at the same height with a "play foot_fall" sound.

Scoring needs steering. I'll use the existing helpers `Steer.Toward`, `Steer.Nearest` and `Steer.CatchUntil`. The bomb, item and shield facts pass an object type to `CatchUntil`, so I still need to check that it accepts one and what it does with it. Catching stars on stage 0 should give a first star worth at least 300, move the portrait off `CSPIC.ANM.NORMAL`, and eventually print "stage clear" with the star count at least `norma`. The clear pose, the "clear_star2" effect and "play stageclear" should follow, and 60 frames later the counters in `UiCounterData` should agree with `GM`. To separate the two star values I'll write a small driver. It walks into a star near the ground, expected to give 1000, or stands under it and jumps, expected to give 800.

For effects I'll record titles from the private `AItem` lists of `GM.EF` and of the background's two effect layers, read with `Kit.Field`. A returning-true `Watch` helper can ride inside `RunUntil` conditions. That is less intrusive than adding hooks to the game, and checking with `Assert.Subset` avoids depending on ordering or timing. For hp I'll read the player's private `hp` field the same way.

The hazard facts use stages 2 and 4. On stage 2, if the player stays away at -6 until "play dropbomb" is printed, his hp should still be 100, and the explosion effects should have run. A bomb that reaches him should take exactly `Stt.LV.bombDamage`, play "bomb", set the damage portrait, and one step later move the hp gauge to match. On stage 4, after a bomb hit, catching the cure item should restore hp to 100 from below 85. Here the hp I compare against is captured just before "get_item_cure" starts, so bomb hits along the way don't skew it.

The shield fact is the most delicate. Once the shield is active and its ground effect is running, I steer beside the falling stars rather than onto them, so one lands. A landed star should rest exactly on the floor, stay there with `shielded` above 20, and leave the lost count unchanged. Walking into it afterwards should add exactly 100. Every wait in these tests has a frame budget of at most 3000, so a regression fails within 3000 frames instead of running for 20000.